The document tree offers no way to report its contents when we put together diagnostic or debug output. We need it to describe itself in the debug log: how many documents it holds and, for each one, its name and how many objects it contains. Separately, a library description should be creatable even when its name, author and version are all unknown.

The document-tree class keeps its documents in m_documents and hands them out through a property, but it cannot describe itself. When a debug description is assembled, whoever writes it has to walk the collection by hand. I'll give the class a method that takes a GH_DebugDescriptionWriter and writes a header line with the document count, then one line per document with its DisplayName and ObjectCount. Keeping this inside the class means callers don't depend on its internal list. I still need to check that the writer's WriteLine accepts format arguments, and that ObjectCount is cheap to read on every document.

The library descriptor only has a constructor that takes name, author and version. I'll add a parameterless one for a library nothing is known of, so its read-only properties stay Nothing. Code that reads them may need to handle that. A test should pin down the header count and one line per document, including an empty tree that writes only the header.